The recycling checks in ScaleScrollBehaviour are hard to read. In both the begin-side and end-side branches, the vertical and horizontal replacement thresholds are held in locals called temp1 and temp2. A reader has to trace each expression to learn which axis each one covers before the following ternary and comparison make sense. This matters because these thresholds decide when containers wrap around, and the axis-specific sign conventions are easy to get wrong. The goal is for the names to say what each value is. The behaviour must stay exactly the same.

In two places, ScaleScrollBehaviour computes a pair of candidate thresholds and then picks one with m_ScrollItemController.IsVertical. On the begin side, the vertical value is BeginClippingPoint.position.y plus the scale-one Y extent of the container's Collider. The horizontal value is BeginClippingPoint.position.x minus the scale-one X extent. On the end side, the signs flip and EndClippingPoint is used. The chosen value then goes to a comparison that checks localPosition.y or localPosition.x against it. Both pairs are named temp1 and temp2, and these names carry no meaning. Which one is vertical is only visible by reading the arithmetic.

I will rename them to verticalThreshold and horizontalThreshold in both branches. Each pair is declared in its own branch, so reusing the same names is fine. I considered folding the two expressions straight into the ternary. I am not doing that: it would make one very long line and would hide the per-axis sign difference that the nearby comments explain. I could also pull out a helper that takes the clip point and a sign. That changes structure more than a readability pass needs, so I am not doing that either. I am leaving replacementPosition and the lowercase replacementposition in the end branch as they are, to keep the change narrow. Their inconsistent casing could be fixed later.

The rename touches only local identifiers. The expressions, the comparisons (> and < on the begin side, < and > on the end side) and the ternary selection all stay the same. Both sides of each ternary are still evaluated, as before, so GetComponent<Collider>() is still called twice per check. That is unchanged behaviour.

ScaleAndMoveScrollBehaviour has a similar vague local, currentPosition, that actually holds the offset between the transform pivot and the collider bounds center. It should get a matching, more accurate name in the same pass. No tests should need to change. Existing scrolling behaviour tests, if there are any, should keep passing, because recycling still triggers at the same positions for both vertical and horizontal lists.